In BR_MusicController, the muffle-easing code keeps its per-frame increment in a local called `num`, which says nothing about what it holds. It should have a name that shows it is the per-frame advance of the muffle time, so the easing logic reads clearly. Behaviour must not change.

The block runs while the music is muffling or unmuffling. It divides Time.deltaTime by muffleDuration to get a per-frame fraction. It adds that fraction to m_muffleTime when m_isMuffled is set, subtracts it otherwise, and clamps the result to 0..1. QuadraticEaseInOut then turns that linear time into m_muffleValue. The local `num` hides that role, and the ternary reads awkwardly with it. I'm renaming it to `step`. That is the size of the linear move per frame, which matches the comment about linear time moving toward 1 or 0.

This is a pure rename inside one local scope. The arithmetic, the clamp, the easing call and the pruning of destroyed filters stay exactly as they are. Nothing outside the method refers to the local, so no callers need updating. The same kind of naming tidy-up is going into other scripts alongside this, such as the Currency cap increase and the difficulty window start. No new test is needed beyond checking that muffling still eases in and out over muffleDuration.